When someone clears the male teachers field and leaves it, the field shows "0", but the teaching total still includes the number that was there before. Clearing a count should update the total so it matches the fields on screen.

Today Entry_Male_Teachers_Unfocused writes "0" into a blank field and stops there. The comment says a zero adds nothing to the sum. That reasoning misses that the total was last computed with the old non-zero value. Clearing 5 to blank leaves the total 5 too high until another field triggers SumAllTeaching. The fix is to call SumAllTeaching right after setting "0". I keep the existing split: an invalid non-empty entry still fails App.ValidateNumaric and leaves the previous total alone. I also correct the summary comment.

The student handlers in the other form have the same flaw, and they get the same fix there. I should probably check the other teacher fields in this file for the same blank-to-"0" branch without a recalculation. A test should pin this down: enter a value, total it, clear the field, unfocus, and expect the total to drop by that value.